In the generated binding helpers for OpportunityDetailsViewModel, the getter and setter for the item's name take their view model parameter under the bare name `_`. That reads like a discard but is dereferenced throughout, which makes the null checks hard to follow. The parameter should have a descriptive name, and behaviour should stay exactly the same.

GetItemName and SetItemName both take an OpportunityDetailsViewModel named `_`. They null-check it and then its Item, and then read or write Item.name. The getter returns a (name, true) tuple when both are non-null and `default` otherwise. The setter assigns and returns when both are non-null. In C#, `_` as a lone parameter is a real identifier rather than a discard, so the code compiles. Still, to a reader it signals "unused", and chains like `_.Item.name` are easy to misread. I'll rename it to `viewModel` in both methods and touch nothing else. The checks, the return values and the silent drop of writes when there is no Item all stay as they are. The doc comments already describe those behaviours without naming the parameter, so they need no edits.

The only thing to watch is that no other code in this class, such as a lambda or a local, also uses `_` in a way that could collide. That still needs a look. Named arguments probably don't apply here, because these are private statics, most likely wired up as method groups. Existing tests should keep passing. A getter test with a null view model, a null Item and a populated Item would pin down the (null, false) versus (name, true) contract.